The interface property setters on these CAD data classes are supposed to accept writes only inside a command scope, and to throw NoTransactionException otherwise. Today that does not happen. With no CAD context at all, a write fails with a null-reference error instead of the expected exception. With a context but no open command scope, the write goes through silently. Both cases should raise NoTransactionException and leave the property untouched, so that callers get a clear, catchable signal and interface writes cannot happen outside a transaction.

Each interface setter in this file opens with the same guard. It compares `CADSystem.CadContext` to null and `CadContext.CommandScope` to null, joins the two with `&&`, and throws `NoTransactionException` when the whole condition is true. There are thirteen such setters here, and several sibling data classes use the identical line. A comment on the first setter says the guard runs before any state changes, so a rejected write leaves the field and the interface copy as they were. That promise depends on the guard actually rejecting the write.

The `&&` is the bug. When `CadContext` is null, the left operand is true, so the right operand is evaluated. It dereferences the null context and throws a NullReferenceException before `NoTransactionException` can be constructed. When `CadContext` is present, the left operand is false and the expression short-circuits. `CommandScope` is never checked, so a write with no open scope falls straight through to the assignments. So the guard can never throw the exception it exists to throw. It either crashes with the wrong error or passes writes it should reject.

The intended rule is "throw unless there is a context and it has a command scope". That is the negation of (context present and scope present), which is context null or scope null. Switching the operator to `||` gives exactly that, and it also fixes the crash. With `||`, a null context short-circuits to true and the right side is never read, so the dereference happens only when the context exists. I considered collapsing the check to `CadContext?.CommandScope == null` or moving it into a shared helper. Either would read the static once and remove the repetition. But the guard is written inline, in the same form, in every setter and in the sibling classes. Keeping the existing shape and changing only the operator keeps the edit small and easy to audit across all those copies. A helper could come later as a separate cleanup. Reading `CadContext` twice is what the code already does, and I am not changing that here.

The three states should now behave like this. With no context, the setter throws `NoTransactionException`. With a context but a null `CommandScope`, it also throws. With both present, it proceeds to the public setter and the interface-copy assignment. Because the throw comes first, a rejected write should leave both the backing value and the interface copy unchanged, which matches the existing comment in this file.

The same faulty line exists in the sibling data classes, and each copy needs the same operator change, including the ones written with a `global::` prefix. Some comments in those files describe the old short-circuit behaviour as if it were intended. One explains that a present context with a null scope passes and that a null context throws on reading `CommandScope`. Those comments will be wrong once the operator changes and need rewording. I should also look for any callers that have been writing through these interface properties outside a command scope. Until now they succeeded, and from now on they will get `NoTransactionException`.

A test should cover all three context states for at least one setter in each class. It should set `CadContext` to null, then to a context with a null `CommandScope`, then to a context with a scope. It should assert `NoTransactionException` in the first two cases and not a NullReferenceException. In the rejected cases it should also check that the public property and the interface value still hold their previous values. In the last case it should check that the new value shows up through both.